Making a backup breaks on machines whose regional settings don't use day.month.year dates. On an en-US system, the timestamp written into the backup header can be wrong or the backup can fail outright. Restoring has a second problem: it accepts any file. Picking something that isn't a GBak 2.0 backup overwrites the GXT text files with garbage, and a failure partway through can leave the file open. Backups should record the correct time under any culture. Restore should refuse files that aren't GBak 2.0 backups, leave the text files untouched, and always release the file.

Right now Backup builds Header.Datum by formatting DateAndTime.Now as "dd.MM.yyyy HH:mm:ss". It then hands that string to Convert.ToDateTime. The point of the round trip, as the comment says, is to drop sub-second precision. But Convert.ToDateTime parses with the current culture's usual date order. Under en-US a string like "25.03.2024" is probably rejected, and when the day is 12 or less, day and month are probably swapped. Either way the stored date is wrong or Backup throws.

I'll keep the round trip but make the parse mirror the format. I'll call DateTime.ParseExact with the same "dd.MM.yyyy HH:mm:ss" pattern and a null provider. That way Strings.Format and the parse read the pattern under the same current culture and agree with each other. I could rewrite the truncation as tick arithmetic instead, but that is a larger change than the bug needs. Switching Convert.ToDateTime to the invariant culture would still not match "dd.MM.yyyy", so pairing the exact format is the direct fix.

In the restore routine, FileGet fills the header and ReadAndPut then writes six GXT files straight from the stream, with no validation. I'll check Header.Identification against "GBAK2" right after reading the header. Backup writes that exact value, so a real backup always passes. If it doesn't match, restore shows an exclamation message that the file isn't a GBak 2.0 backup and returns before any ReadAndPut call. A file of all-zero bytes yields an identification that fails StrComp, so that case is covered. I'll wrap everything after FileOpen in try/finally so FileClose runs on the early return and on any exception. The success MsgBox stays after the try block, so a rejected file never reports success.

The test should pin both behaviours. It should switch CurrentCulture to en-US, and restore the old culture in Dispose. Then it runs Backup, reads the double at byte offset 7 of the backup file as an OLE date, and asserts it lies within 60 seconds of now. It should also create a 40-byte all-zero file, run Recover on it, and assert American.gxt still holds its original bytes. After that, the existing round trip with a real backup must keep working.